Knot insertion, knot removal, refinement and the other in-place edits on NURBS curves write their new homogeneous control points back through an older setter. All of them should use the same write-back path as the new curve unclamping, so a curve is left in a consistent state after any edit.

Each of these algorithms builds a homogeneous control point array (vk, Qw, newControlPoints) and ends by handing it to SetHomogeneousControlPoints. The new UnClampCurveDirection writes its points back through SetFromHomogeneous instead. That leaves two routes for the same job, and they can drift apart. The curve now also keeps evaluation buffers on the instance, so whatever a write-back has to reset or resize should live in one place. I am pointing every call site at SetFromHomogeneous rather than keeping both names in parallel. Other callers of the old name in the project still need a look before I decide whether to drop it.

Order deserves care. In the routine near the end, KnotVector is assigned before the points, while unclamping sets the points first and then the knots. I keep each order as it is, but I have to check that SetFromHomogeneous does not check the point count against the current knot vector. Tests should confirm that a rational curve evaluates the same, weights included, before and after knot insertion, removal and refinement. They should also cover evaluation right after an edit, to catch stale buffers.